Opening the PvP lobby from the home screen, in either ranked or practice mode, leaves the networking layer unaware that PvP is on. The lobby, and the version check that runs first when bundles are enabled, can then take the wrong path. Both entry points should switch PvP networking on.

Today gotoPvPLobby sets PvPManager.Instance.IsPractice to false and the practice entry sets it to true. Neither touches NetworkManager.Instance.IsPVPEnabled. When bundles are enabled and _dontChcekForceUpdate is false, the method calls ShowWaitingCheck, and CheckDownloadFinish opens the lobby afterwards. Whatever reads the PvP flag on that path probably sees a stale or default value. That likely explains the wrong routing or connection behaviour. The fix is to set IsPVPEnabled = true next to IsPractice in both methods, before the bundle check branches, so the direct path and the deferred path see the same state. I also update the comment in gotoPvPLobby to say both flags are set before the check.

I set the flag at the two call sites and not inside the lobby-opening code, because the check reads it before the lobby ever opens. Whether anything resets IsPVPEnabled when the player leaves PvP still needs a look. A test should enter each mode with bundles both on and off and confirm the flag is true by the time the lobby opens.